In the two BasicZombie attack actions ("attack01" and "attack02"), the local variable that holds the built MonsterAttackActionSequence is named `task`. That is misleading: it is not a Task in the async sense, but a sequence object that is then started as a coroutine. Readers can easily mistake it for a Task-based API. Please rename it in both places so the name says what the object is. Behavior must not change.

Both attack actions build a MonsterAttackActionSequence<BasicZombie>, chain AddEvent calls for the hit data and, in attack02, the forward lunge, and then call StartCoroutine on it. The resulting Coroutine goes into _coroutine and is yielded, so OnAfterExecute can stop it. The local is called `task`, which suggests a System.Threading.Tasks.Task. The code beside it already mixes coroutines with things like MoveForwardAsync, so that name can make someone think they could await it or that it runs off the main loop. Calling it `sequence` matches its type and the "sequence" wording the nearby comments already use.

This is a pure local rename in two methods: `task` becomes `sequence` where it is declared and where StartCoroutine is called. The event times, the attack options, the cooldown yield and the _coroutine assignment all stay the same. Since the name is local to each method, nothing outside these methods can refer to it, so nothing else has to change. I considered renaming to `attackSequence` or inlining the builder straight into StartCoroutine. Inlining would make the yield line long and harder to read, and a plain `sequence` is enough inside a method that is already about attacks. No new test is needed. Any existing attack-timing tests should still pass unchanged, and it is enough to check that the build succeeds.